The watchdog only helps when the monitored program disappears, but a program can also freeze with its window still open, and then nobody restarts it. When the watched window ("Simple Surf") stops answering for several checks in a row, the watchdog should end that program, log "Monitored application message time out. Restarting...", and launch it again, so a hung kiosk recovers without anyone stepping in.

The periodic handler OnTimedEventA probably only checks whether the window can still be found. A frozen process keeps its window, so that check keeps passing and the watchdog never acts. I want each tick to send the window a probe with a timeout. A missed answer should count toward a limit, and an answer should reset the count so one slow moment does no harm. When the count runs out, the watchdog ends the owning process, writes the timeout message to the log, and runs the configured command again. Ending the process has to work even when the process is stopped. A forced kill does that, where a polite close request would get no reply. I still need to look at how the window's owner is found and what happens when the window is missing completely.

The test pins down the timeout-and-restart part of this. It launches the configured command (touch on a marker) and clears the marker. It then opens an xmessage window titled "Simple Surf" and waits, for at most 50 tries of 100 ms, until the private static FindWindow, reached by reflection, finds it. Next it freezes that process with kill -STOP and fires OnTimedEventA three times. It expects the process to exit within 5 seconds, the marker to come back (the relaunch), and the log to contain the restart message.